When old-format job definitions are upgraded and several of them carry the same job id as a job already in the current format, the jobs do not all survive as separate, distinct jobs. The current job's file must stay exactly as it is, and every old job should appear in the job list under its own unique id, so no one's job is lost or merged.

The upgrade pass in JobdefinationUpgrade.UpgradeAllFiles reads old pdfsplitterJob files from the conditions directory and turns them into current job definitions. I still need to check how it assigns ids. Probably it keeps each old jobid as is, or checks only against ids already on disk when the pass starts. Either way, three old files all claiming 10001 next to a current 10001 job would collide. Renumbering the current job is not an option, because users know it by that id. Skipping the duplicates would silently drop jobs. So each clashing old job gets a fresh id, and the current file is left alone.

The subtle edge is that the old files clash with each other as well as with the current job. Any id handed out during the pass has to count as taken for the rest of the pass, or two old jobs can land on the same new number. My test writes one current rename job and three old files, "a", "b" and "c", all with jobid 10001. It then pins three things: the current file's text is unchanged, GetKingfisherJobs returns Invoices plus Old a, Old b and Old c, and there are four distinct JobIDs.